When the transport log or the schedule log can't be written (for example, the folder is missing or the file is locked), the failure goes unnoticed: the user never hears about it and logging quietly stops. Such failures should show up as error events that the UI can display, even though no specific projector is involved.

At present the data thread builds m_LogManager from the option settings but ignores its ProcessError. The schedule runner's log write catches exceptions and only prints them to Debug. Both paths throw the error away. The thread already has f_Raise, which pushes events to ThreadEventRaised. So I want a small helper that raises a CDataThreadEventCommandErrorEnd with E.CommandErrorEnd and the message. I'll set ItemID to -1 because no projector is involved. Going through f_ProcessError doesn't fit, since it needs a dataID and a command. I subscribe the log manager's ProcessError with a lambda that passes only the result string.

RunableSchedule also has to raise events: this log error and a schedule refresh. f_Raise is protected today, so I make it internal and make the helper internal too. Listeners that index projectors by ItemID probably need a look so they tolerate -1. A test should force a log write failure and check that an error event arrives with ItemID -1 and the exception message.